The multiplayer tests confirm that a guest receives a cell's records file, but nothing checks that the server's cluster cache files for that cell also reach the guest with identical bytes. Nothing checks either that a cell with no cache files to send still finishes its transfer, leaving the guest free to issue its next command, such as a restore. Both behaviours need test coverage so that regressions in the cell transfer are caught.

Right now the first scenario waits for the admin to log "Routed PUP_FPS_MP_CELL_RECORDS" and the server to log "Routed PUP_FPS_MP_BAKE_READY". It then asserts that cell_0_0.records exists under the guest's MultiplayerClientCache and moves on to status polling. The cache files probably arrive after the records, so checking for them straight away would race. I'll build the relative path of the cell's cluster cache file under PUPSafeGraustenCombiner/ClusterCache (small_1001_c14_solo_0_0_support_guard_v9.bin.ugpu) and use SpinWait.SpinUntil with a 30000 ms limit until it appears in the guest folder. That needs a System.Threading import. Existence alone doesn't prove the transfer worked, so I also compare the server copy and the guest copy byte for byte. I watch the file itself, not a log line, because its content is what matters.

The second scenario ends with the piece parked and no "Bake cancelled" in the guest output. There, the cell has no cache files to send. The edge case is a transfer that waits forever for files that never come and so holds back later commands. To pin that down, I'll have the guest send "key RightBracket" and wait for "Server accepted restore command" and then "Restored objects: 3", before the existing AssertClean calls on both processes. If the transfer never completes, those waits fail, which is exactly what the test should catch.